Several spots in the grid code take long detours to reach simple things. They chain `.transform` off values that are already Transforms, bind throwaway locals (some shadowing the component's own `transform`), and copy an entry out of the game data, modify it, and write it back. The goal is the shorter direct form everywhere, with unchanged behaviour, so the code is easier to read.

In the deployer, the spawn routine stores `go.transform` in a local, gets the SpriteRenderer from that Transform, and then sets its color. A single `go.GetComponent<SpriteRenderer>().color = color` does the same. Both rotate handlers turn the found object by -90 or 90 degrees. They then read `gameData[pos]` into a local, set `direction` from `Directions.GetDirectionForAngle(obj.transform.eulerAngles.z)`, and store the copy back. I want to assign `gameData[pos].direction` directly. The agents get the same treatment: `transform.parent.localRotation` replaces a shadowing local, `transform.Find` already returns a Transform, and `collider.transform.parent` needs no extra hops.

The rotate edit is the one real risk. Copying out and writing back is what you do when the stored element is a struct. Direct member assignment through an indexer will not compile for a value type, and a field-based copy would silently drop the change. So I need to confirm that the element type of `gameData` is a reference type, or becomes one alongside this work. Then the direct write updates the stored object in place. A test should rotate a placed cell each way and check that `gameData[pos].direction` matches the object's new angle. It should also check that spawned pigment still gets its color.